The marketplace control's viewers log downloads and views by their own names: Documentset, RichTextViewer, View, OpenFromSearch and DataStream. Today the DownloadLogService enums only carry the service's names, so the control's code cannot log these events. Each control name should be accepted and should send the service the same value it already expects.

The DownloadLogService proxy enums define the wire values the service understands. The viewer-type enum has members such as BrowserView, RtfView and RelatedFeatures = 12. The action enum runs through ViewDocumentation, ViewKBArticle and DownloadKBZip = 6. The body-format enum has Base64String and PlaintString = 2. The marketplace control refers to these same concepts by other names, probably because its screens are named that way (RichTextViewer, for one, is a control class). I don't want to rename or renumber the service members, because that would change what gets serialized. So I'll add aliases that take the value of an existing member: Documentset is BrowserView, RichTextViewer is RtfView, View is ViewDocumentation, OpenFromSearch is ViewKBArticle, and DataStream is Base64String. The launcher does the same thing for its help-link enum.

I'm deliberately leaving the aliases without EnumMemberAttribute. A value that two names share serializes under the name that carries EnumMemberAttribute. That keeps the wire format the same as today. A test should check that each alias has the same numeric value as its target and that it serializes to the target's member name. The callers in the marketplace control still need to be updated to use these names.